Scheduled reminders never actually appear on the device. The notification service only remembers each reminder (its time, title and body) in an in-memory table and writes a trace line, so nothing is ever posted when the time comes. On Android the reminder should show up as a real system notification at its scheduled time. Scheduling the same id again should still replace the earlier reminder rather than add a second one.

Right now the scheduling method checks its arguments, stores a (When, Title, Body) tuple in `_pending` under the id inside a lock, and traces it. Nothing reads that tuple to deliver anything, so the "one pending notification per id" promise in the class comment is only bookkeeping. I want Android to post the notification at `when`. The simplest route that keeps the per-id replacement is to build the `Notification` up front, wrap the `Notify(id, 0, ...)` call in an `Action`, and post that action to a `Handler` on the main looper with a delay of `when - DateTime.Now`. `_pending` then holds that Action, not the tuple. Rescheduling an id looks up the earlier Action and calls `RemoveCallbacks` on it before posting the new one, all still under the lock. A notification channel has to exist on newer Android versions, so I create one with a fixed id and a localized "Reminders" name each time. Re-creating an existing channel is expected to be harmless.

Caveats: a handler callback only fires while the process is alive, so this does not survive the app being killed. AlarmManager would, but it needs a receiver and more plumbing. A `when` in the past gives a negative delay, which I expect to run promptly. I still need to check that `Resource.Mipmap.icon` exists and that "Reminders" has a localization entry. A test should pin down that scheduling an id twice posts only the latest notification.